Saving code from an editor whose original code holder is no longer in the code holder list crashes, because the lookup finds no entry to replace. Saving should still work and keep the holder in the list. The saved holder should also remember which window it was edited in.

When an editor saves, a new code holder is built from the editor's name, code and service flag. If the editor already had a holder, the code looks it up with lbCodeHolders.Items.IndexOf(editor.CodeHolder) and writes the new holder at that index. When the old holder has been dropped from the list, for example by a reload or some other removal, IndexOf returns -1. Indexing the list with that value throws, so the edit is lost. I want a negative index to fall back to appending the holder, as the new-holder branch does, while UpdateEventHandlers still runs with the old name so handlers are renamed either way.

I also want the new holder to carry its EditorWindow. Otherwise the rebuild loses it. I keep the old holder's window when it has one, and fall back to Window.GetWindow(editor) for new holders. That depends on the code holder type already having an EditorWindow property, which I still need to confirm. A test should save an editor whose holder was removed from the list and check that nothing throws, that the holder ends up appended, and that EditorWindow is kept.